After mail sync, message and thread rows in the tree keep showing stale text: read state, flags and other details from before the sync. A row should describe the message as it is in the folder right now, so that what users see and hear after checking mail is correct.

Each tree row keeps the MessageInfo it was built with. MessageNodeText and ThreadNodeText format whatever object they receive. Sync replaces the folder's messages with fresh objects that carry the same UIDs. So when a row's text is rebuilt, it still reads the old object's Seen, Flagged and similar fields, and the old sender and subject. The form already has Resolve, which looks up the current message in r.Folder.Messages by Uid and OutboxId and falls back to the stored one. It doesn't touch instance state, so I can make it static and call it from the static MessageNodeText.

Fixing this at the point where text is built covers every place that rebuilds row text. Rewriting the objects held in each node's tag after sync would mean finding every such place, and I'd likely miss one. For threads, I resolve the whole list before picking messages[^1] and the sender names, so the thread summary uses fresh data as well. A message that has left the folder falls back to its stored copy instead of failing.

A test should sync, deliver a message, sync again, and check that the inbox rows show the new state, for example "непрочитано" followed by the sender and subject.